When every remaining player falls in the same round, the solo game never ends, because nobody is left to win. It should still end. The local player should see the loss screen, and the host should shut down as it does after a normal win.

Today the end-of-game check only ends the game when one player is left standing. If the last players all take lethal damage in the same round, no branch fires and the check returns false, so play carries on. The phase-by-phase solo test even notes that these no-winner games were set aside and replayed. My fix is in the shared end check: when `alivePlayerStates()` is empty, set the next-round timer and move to the Ended phase, the same path a winner takes. I won't invent a tiebreak winner, because that would show someone a win screen they didn't earn. That solo test's comment then drops the no-winner case. Some nearby crash paths probably surface in this scenario too, such as a null `LastBlockCombatResult` in the statement text, so those get guarded.

For coverage, I turn `TheLastOneStandingWinsAndTheHostShutsDown` into a theory with an `allFallTogether` flag. When the flag is set, I also drain my own life. After the phase skip and wait, the test asserts that `LossScene` is showing instead of `WinScene` with "You won!". The rest of the test then checks that the host shuts down in both cases.